When SynchronizeService adds a row for a service of a licensed server that has no row yet, the row does not get the 300-second polling interval that the schema's documentation promises for a new service. A new row should wait 300 seconds, and a row that already exists should keep whatever interval was set on it.

SynchronizeService looks up the row by host name (ignoring case), ServiceIndex and ServiceType. If there is none, it builds a new Services object with only the service type, host name and index, adds it, and then writes the display name and log folder onto it. PollingInterval is never set on the new row, so it probably ends up as whatever the Services type defaults to, not 300. I set PollingInterval = 300 only in the branch that creates the row. Setting it in the shared part after the branch would overwrite an interval someone has changed on an existing row, so that is not an option. I also update the summary comment to mention the 300 seconds.

The test in the Designer services tests covers both cases with one server and two services on index 1 and 2. It synchronizes both, then sets the second row's interval to 60 directly in the database, and synchronizes that service again. Reading the services back ordered by index should give 300 and 60. That shows the new row got the default and the existing row kept its 60.